In level 1, the game keeps loading the same conveyor batch over and over until the player hits a barrel. Every one of those repeated barrels is currently subtracted from the remaining-monster count when it dies or rides off. The count then drops too low and the end of the level goes wrong. Barrels from the repeated batch should not reduce the remaining count, because the batch still comes once more.

Right now two places decrement GameInfor's Game_MonsterNum unconditionally. One is the dead state, when a monster is killed or times out. The other is the move state, when a barrel reaches the end of its conveyor. In level 1 the ActorGame entity with ID 0 loops a batch while its isloop is true. So barrels from the repeated batch are counted down even though that batch will still be delivered for real. I'll have Monster record in SetInfor whether it is such a repeat. The test is ActorGame's isloop together with Game_CurrentBatchNum greater than 0. Both decrement sites then check that flag.

Deciding at spawn time is better than checking isloop when the monster dies. The loop may end, on the first hit, while barrels from earlier repeats are still on the conveyor. I'm inferring that the first pass, at batch number 0, is the one that counts. That needs a look in the batch loader.

A test should hold off the first hit for a while, then play level 1 to the end. It should check that Game_MonsterNum ends at 0 and the win or lose panel matches the hit count.